The application's project folder no longer carries a numeric prefix: it is now plain "SelreLin", not "005_SelreLin". The tests that read App.config and the source tree from disk still search for the old folder name, so they cannot find the application files. They need to find the renamed folder again. The test comments should also call the projects by their real names, not "005" and "004".

The unity-mapping test walks up from AppContext.BaseDirectory until it finds a directory named "005_SelreLin". From that folder it loads App.config, picks the container named "MyContainer" and lists the interface files under src/IMatchService. Now that the folder is named "SelreLin", the loop never matches. It keeps taking dir.Parent until dir becomes null, and then it probably throws. I'll change all three path literals in this test to "SelreLin". I'll also change the summary so it says SelreLin's App.config instead of 005's.

One concern: "SelreLin" is a more generic name than before. If a directory named "SelreLin" exists closer to the build output, the walk would stop there instead of at the repository level. I should check what the test output path looks like, and whether other folders near it, such as the tests' own directory or a SelreLin.Data.Core folder, could cause a false match. Plain Directory.Exists on the exact name should still miss folders that only start with "SelreLin". LanguageTests has its own copy of the same search in AppDir(), and it needs the same new name. Comments in ProtocolTests, FreshDatabase and the services tests also refer to "005" or "004", and those should use the project names. The tests themselves already check the right behaviour: every mapping in MyContainer names a type that implements its interface, and every resolved interface is mapped. They only need to run against the renamed tree.